The helper that pulls a single value out of a JSON line by key returns wrong results for anything beyond simple values. A string containing an escaped quote is cut off at that quote, escape sequences come back raw, and a nested object or array is truncated at its first comma or closing brace. Lookups by key should return the same value the file's full JSON line parsing would produce.

Today the function finds the key with IndexOf. It accepts a match if the key is quoted or sits at the start of the text or right after `{` or `,`. It then scans by hand: skip whitespace, expect a colon, skip whitespace again. A quoted value runs to the next `"` with no regard for backslash escapes, and anything else runs to the next `,` or `}`. That is why escaped quotes truncate strings, escapes are not decoded, and nested values break. It is a second, weaker JSON reader next to ParseJSONLine, and the two can disagree.

Rather than patch the scanner for escapes and nesting, I will keep the search loop and the start-of-key check, and hand the text from the match onward to ParseJSONLine. I take the first JPair and return its Value only if its Key equals sKey with surrounding quotes trimmed. Otherwise the loop moves on to the next occurrence. The key check should also reject matches where the key text appears inside a value, but I still need to confirm what ParseJSONLine returns for a fragment that starts at a key instead of at `{`, and for one that starts inside a value. Tests should cover a quoted and an unquoted sKey, a string value with an escaped quote, a nested object or array value, a key that first appears as a value and later as a real key, an absent key returning "", and an empty sKey still returning "".